The drop-off code under ToolControlDevice.Hardware.LockerHub.DropOff still imports namespaces it no longer uses, including the old ToolControlDevice.LockerHub, overlay, view-context and view-loader namespaces. The locker hub screens are being reorganised, so this file should compile cleanly without those stale dependencies.

This file pulls in several namespaces that nothing in it appears to need anymore: CommonResources, GuiShared.ExceptionHandler, GuiShared.ViewModels.ViewContexts, GuiShared.ViewModels.ViewLoaders, GuiShared.ViewModels.OverlayVMs, ToolControlGUI.Shared.Devices.ViewModels and ToolControlDevice.LockerHub. As the locker hub work moves into the Hardware.LockerHub namespaces, other files are dropping ToolControlDevice.LockerHub too. That old namespace is probably being emptied or retired, so keeping a reference to it here would at best leave dead coupling and at worst break the build. The selection and overlay types the drop-off flow uses now sit under DropOff and FxLocker, the namespace this file is declared in and one it already imports.

I plan to remove only the imports that have no remaining use and leave every other using directive alone. I won't reach for aliases or fully qualified names, because nothing in this file should still resolve through the dropped namespaces. The check is a clean compile of the file with no new ambiguous references, especially between GuiShared.ViewModels and the LockerHub namespaces. Behaviour does not change, so there is nothing new for a test to cover beyond the existing drop-off flow still building and running.